The MQTT packet-header code in Iot.Messaging is hard to read. It uses a throwaway holder array just to pass out the length-byte count, casts that do nothing, and a temporary-variable dance to store each encoded length digit. I want this rewritten in plain idiomatic C#, with identical behaviour for decoding and encoding the remaining length, so the header logic is easy to check against the protocol.

The constructor splits the first byte into packetType and flags. It then allocates an int array called holder, assigns it to lengthBytes and hands that to DecodeRemainingLength, which fills in the byte count. The decode loop masks each digit with a redundant int cast and compares against a (byte)0x80 cast. The encoder declares digit as (byte)0, ORs in an (int)0x80 continuation bit and writes each byte through a target alias and a position temporary. None of this indirection changes behaviour. It only hides a simple variable-length integer codec.

I'll declare lengthBytes directly as a one-element array and drop the needless casts. I'll write each digit with encoded[lengthByteCount++], which stores at the current count and then increments it, exactly as the temporary did. The loop conditions stay as they are: decode still returns -1 on running out of data, and encode still stops once remaining reaches zero or four bytes are written. A test should round-trip remaining lengths at each byte boundary, 0, 127, 128, 16383, 16384 and the four-byte maximum, and assert both the decoded value and lengthByteCount.